In InviteFriendToGameCo, the local variable holding the player's invited-friends list is named `friends`. That name reads like the player's whole friend list, not the list of friends already invited. A reader can easily misjudge the duplicate check or the count update. Rename it so the code says what the list is. Behaviour must stay exactly the same.

The coroutine takes gameController.player.vkData.invitedFriends into a local called `friends`. It uses that local for three things: to skip friends already on the list, to add the friend's id after a successful invite, and to set invitedFriendsCount to Mathf.Min of the list's count and 5. With a method parameter called `friend`, a list called `friends` suggests "all of this player's friends". The "already invited" check and the capped count then look like they work on the wrong collection. Renaming the local to `invitedFriends` makes it match the vkData field it points to, so the check and the cap read correctly.

This is a pure rename of a local variable. The Any check, the Add, the cap at 5 and the totalFriendsInvitedCount increment stay as they are. Nothing outside the method refers to this local, so no other code needs to change. Existing behaviour tests still apply. I would keep one that shows a repeat invite answers false with no native call, and one that shows the count stays at 5 while the total keeps rising.